The quiz screen's code that shows and hides the progress bar, the no-data form and the main list wraps each of these fields in an explicit cast to View before setting Visibility or Alpha. The casts add noise, make a simple loading/empty/error flow harder to read, and imply a type mismatch that probably doesn't exist. Clean these spots up so they read directly, with exactly the same on-screen behaviour in every loading, empty, error and offline path.

Right now the response handler and BeginReciveData toggle the state views through `((View)progressBar).Visibility`, `((View)noDataForm).Visibility`, `((View)rvMain).Visibility` and `((View)progressBar).Alpha`. InitViews does the same for `rvMain` right after `rvMain.SetAdapter(adapter)`, which already calls a member on `rvMain` with no cast. Visibility and Alpha are members of View. These fields are probably declared as a ProgressBar, a RecyclerView and some layout, all View subclasses, so the casts only upcast and change nothing at runtime. I'll still check the field declarations first. If any field is typed as an interface or as something that isn't a View, the cast would be doing real work and has to stay.

The fix is to drop the upcasts and access the properties directly. A helper that shows one state and hides the others is an option, but it would change structure more than this cleanup needs. The calls to `Utils.ShowHideViewWithAnimation(mainForm, progressBar, true)` and `Utils.ShowAlert` stay as they are, and so do the order of the visibility changes and the early returns. The branch for an empty or null `model.Data` still shows `noDataForm` and hides `progressBar`. The error and offline branches still hide `progressBar` before alerting.

Nothing outside this file needs to change. If the project has UI tests, they should confirm the same behaviour in each path. BeginReciveData hides the list and the no-data form and shows the progress bar at full alpha. Empty data shows the no-data form. Errors hide the progress bar and show an alert. Success makes the list visible. A clean build is the main check that no cast was actually needed.